Two methods in the installer flow have misspelled names: the private loader of installed cloud product info is spelled with "Procudt", and the public update entry point is spelled "AutoAupdate". The typos make the code harder to search and read, and the public one will carry into any caller. Correct the spellings to "Product" and "AutoUpdate" without changing any behaviour.

Right now `LoadInstalledCloudProcudtInfo` is a private static helper that loads the installed cloud product list into an out parameter. The method that reads the installed version calls it and discards the bool result. `AutoAupdate` is public static and runs the differential install when an update directory is given. The launch path calls it when `updateDir` is not empty. Nothing is wrong with what either method does; only the names are misspelled. I fix both names and leave the bodies, signatures and parameter lists as they are, so behaviour cannot shift.

The private method is easy: its only callers should be in this class, and I rename the one call site I know of at the same time. `AutoAupdate` is public, so other code in the solution might call it. I need to search for any other references, and also check reflection or string-based lookups by name, before I rely on updating only the call in the launch path. I could keep an obsolete forwarding method under the old name, but for a misspelling that seems unnecessary unless the search finds outside callers. No new test is needed. Building the solution is the real check, since any missed reference fails to compile. Existing update-flow tests, if there are any, should still pass unchanged.